When the native side raises an error while `getAttr` runs on a `Domainmodel_ConditionAssignment`, the managed caller gets no exception. It receives an `OdRxValue` built from whatever came back, so failures are silent. Callers need the native error to arrive as a .NET exception.

Today `getAttr` calls one of two PInvoke entry points. If the derived class overrides `getAttr`, it uses the explicit variant; otherwise it uses the plain one. It wraps the returned pointer in a new `OdRxValue` without ownership and returns it. SWIG's wrappers report a native failure by storing it in `SWIGPendingException` rather than throwing across the boundary. This method never checks that store. So a failure goes unseen here, and the exception stays pending until some later, unrelated wrapper call happens to retrieve it. That misattributes the error.

The fix is the standard SWIG pattern. Right after the native call returns and the `OdRxValue` is built, I check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` and throw `Retrieve()`. The check comes after wrapping so that both dispatch branches share it. Because the wrapper is built with ownership false, throwing leaks no owned native object. Other generated methods in this class probably need the same check, so they still need a look. A test should force a native error for a bad `attrName` and assert that `getAttr` itself throws, and that the next call does not.